After a power dot frightens the enemies and the fear ends, the normal enemy-move loop stays silent for the rest of the game. Each fear/move switch should leave the clip that is meant to play audible, so the sound keeps matching what the enemies are doing.

Today PlayClipEnemyFearPacman sets clipEnemyMove.mute to true and plays the fear clip. PlayClipEnemyMove only plays the move clip, mutes clipEnemyFearPacman and sets looping; it never clears the mute on clipEnemyMove. So once the first fear starts, every later call to PlayClipEnemyMove starts a muted source, and the move loop is never heard again. The same asymmetry goes the other way: after one return to the move sound, the fear clip stays muted on the next power dot. Each method mutes the other source but never unmutes its own.

I could stop using mute and call Stop on the other source instead. But the muting pattern already exists, so the smallest fix is for each method to clear the mute on its own clip before playing. A test should run fear, then move, then fear again, and check that the move clip is unmuted in the move phase and the fear clip is unmuted in the second fear phase.